RPCs marked AllowFromHost or FromHostOnly are judged only by whether the receiving manager is the server. Ownership is ignored: when a manager has an owner, that owner still cannot make host-only calls that the server accepts. The accessibility rule should follow the manager's host, meaning its owner or else the server, and there should be a single place that states this rule.

When a call arrives today, the handler rejects it if the RPC's accessibility is AllowFromHost or FromHostOnly and this manager IsServer. Otherwise it runs. So on a server every host-only call is dropped, whoever sent it. On a client every host-only call is accepted, because a client only hears from the server. OwnerID is never checked, so a manager owned by some messenger cannot let its owner be the host. I plan to move the decision into a static RpcTools.IsCallableBy(senderID, accessibility, manager). All and AllowFromClient always pass. If OwnerID has a value, the sender must equal it. Otherwise a client accepts the call, and a server accepts it only when the sender is its own Messenger.UniqueID. I chose a shared helper over adding more inline conditions so the send side can use the same notion of host, probably through an IsLocallyCallable that relies on IsOwner.

The RpcManager summary and the AllowFromHost doc should point to this rule. Tests need to cover several cases. All and AllowFromClient are always accepted. With an owner set, calls from the owner are accepted and calls from any other sender, including the server, are rejected. With no owner, a server rejects client calls and a client accepts calls from the server.